The show time and blind short-move time fields accept values from 0 to 255, and the error message says so. The controller stores these times in tenths of a second in a single byte, though. Anything above 25.5 does not fit, and it gets silently corrupted instead of refused. A user who types 100 gets a different time on the device with no warning. The fields should reject anything outside 0 to 25.5 and tell the user that range. This should hold in every form where these settings can be edited, so no screen lets an unusable value through.

Both handler pairs in this form work the same way, on Return and on Leave, for TbBlindMoveShortTime and TbShowTime. They parse the text with Convert.ToDouble and check that it is at least 0 and at most 255. They then multiply by ten, convert through Int64 to ushort, and write the result under a 0xff mask. The comments name register 30 for the blind move time and register 0x29 for show time. On failure, either an out-of-range value or a parse exception, they show "Only number (0 -> 255)" and restore the field from lastvalue.

The bug is that the check and the encoding disagree. The check allows up to 255, but after scaling that becomes up to 2550, and only the low byte survives the mask. So 30 becomes 300 and lands on the device as 44, which is 4.4 seconds. Nothing tells the user. The largest value that round-trips is 25.5, which scales to exactly 255. Since 25.5 is exactly representable as a double, the product is exactly 255.0.

I could widen the mask, or drop the times-ten scaling so the field means whole units up to 255. Either would change what the controller receives. The comments say only the low byte of the register is selected, and I don't want to touch neighbouring bits or change the unit that firmware expects. Clamping silently to 255 would just trade one surprise for another. Lowering the accepted upper bound to 25.5 keeps the encoding as it is and turns bad input into the existing rejection path. The message text changes to "Only number (0 -> 25,5)". The comma matches the decimal style users of these settings probably type, since Convert.ToDouble parses with the current culture. The captions, "Whole position time" and "Show time", stay as they are.

Edge cases: 0 and 25.5 must be accepted. Something like 25.46 passes the check and rounds to 255 through Convert.ToInt64, which still fits. Anything strictly above 25.5 is refused, as are negatives. Text that does not parse still falls into the catch block and restores lastvalue. Both the Return and Leave paths need the same bound and message, including the catch blocks, or one path will still let bad values through.

The same show-time validation exists in other settings forms, on Tb_ControllerSettings_ShowTime and Tb_ControllerSettings_Showtime, with the same 255 bound and message. They need the identical fix. One of them has a comment that says the 0 to 255 range scales to 2550 and exceeds the 0xFF mask. That comment should now state that 25.5 scales to 255 and fits the low byte of register 41. I should still search the rest of the project for other fields that use the times-ten, 0xff encoding with a 255 limit.

A test should pin down several cases. Entering 25.5 and pressing Return writes 255 under mask 0xff. Entering 25.6 writes nothing, shows the new message, and restores lastvalue. Entering 0 writes 0, and a negative number is rejected. Non-numeric text hits the exception path with the same message. Each case should be checked for both Return and Leave and for both fields.